Comments in the generated PDF reports are printed as a single aligned line, so anything longer than the comment box runs past it or gets cut off. This affects ReportComment1 on the main page and the comment on the 702, 707, 333 and 304 measurement log pages. Long comments should wrap inside their comment box instead. ReportComment2 should still go on its own page, as it does now. The PDF code must also build against the PDF library version the project now uses, with the same colours and Japanese text output as before.

Right now the report generator draws every comment box with printAlignedString. On the main page that means reportInfo.ReportComment1. On the log pages it is measureInfo.Comment, placed with pdf702.Comment, pdf707.Comment, pdf333.Comment and pdf304.Comment plus the page offset. printAlignedString puts the text on one line at the position the template gives. A comment longer than the box overflows it or is clipped. The comment in the main-page code even says ReportComment1 is "drawn as a single aligned line". So this is how the code was built, not a stray bug.

The file already draws wrapped text with printMultiString. My fix is to call it at these five places instead of printAlignedString. The log pages pass the same offset, so the text still follows the right block on pages that carry two blocks. I still need to confirm that printMultiString has an overload that takes the offset in the same position, and that it wraps by the width of the template's comment field. I don't want a second wrapping routine. Mixed full-width and half-width Japanese text is exactly what the existing helper is probably tuned for, given the Shift_JIS byte-counting encoding kept in Resource. I'll update the main-page comment so it says ReportComment1 is wrapped into the comment box and only ReportComment2 gets its own page. The check on ReportComment2 and the note saying a comment page follows stay as they are.

The same file also has to compile against the PDF library the project now uses. That version names colours differently. Color.BLACK and Color.RED become BaseColor.Black and BaseColor.Red. CMYKColor becomes CmykColor, keeping the same 255,255,255,255 components for the box border and the line stroke. The rule that turns a result red stays exactly as it is: any result other than -1, 0, 6, 20, 30 or 40. Only the type names change, so the colours on the page should match what users see today.

Resource is now a class declared directly in the PeltaLio.XaiConnect.CommonXaiConnect namespace. It is no longer under the Resources sub-namespace. Because this file sits in PeltaLio.XaiConnect.CommonXaiConnect.Class, the name resolves through the enclosing namespace. I'll drop the Resources using directive. Every Resource.IDS_* reference here, such as IDS_ENCODING_934 for the font and IDS_TIMES for the warning counts, needs a check that it still exists as a constant. Any missing one has to be added there.

Edge cases for the wrap. An empty or null comment must draw nothing and must not throw. A comment with embedded line breaks should keep them. A comment that is still too long after wrapping will reach the bottom of the box. I need to see what printMultiString does then, because these boxes are smaller than a full comment page. On the 333 page the chart is only drawn in monitor mode. The comment is drawn before that check, so its placement must not depend on the mode.

A test should build a main page and each of the four log pages. Use one comment longer than the box width, one that fits on one line, and one that is empty. It should check that the long comment is split into several lines inside the box, the short one comes out on a single line, and the empty one draws nothing. With a non-empty ReportComment2, a separate comment page should still be produced. A result code outside the listed values should still print in red, and one inside the list in black.